When a host moves from one cluster to another, the follow-up actions that release its SPM id in the old storage pool and assign one in the new pool are requested under the wrong action types. The old and new pool registration need to follow the host's move.

After a host changes cluster, this code builds a VdsActionParameters for the host. If the old cluster's storage_pool_id is set, it runs one action. If the new cluster's storage_pool_id is set, it runs another. Those two action types are named RemoteviewerInfoUnBind and RemoteviewerInfoBind. The names do not describe releasing or assigning the host's SPM id in a pool, and it is unclear what, if anything, they are wired to. I am switching them to RemoveVdsSpmId for the old pool and AddVdsSpmId for the new one. I am keeping both null checks and their order, so a host coming from or going to a cluster with no pool only gets the matching half.

The unused usings for VdcBLL.DataClasses, VdcBLL.Interfaces and VdcDAL.Interfaces can go. The same cleanup of action-type names and usings is happening in sibling commands. I still need to confirm that both enum members exist and map to commands that accept VdsActionParameters. A test should move a host between two pool-backed clusters and check that remove runs before add. It should also check that a cluster with a null pool on either side skips its call.